The level-finished handlers `MouseOverLevelFinished` and `PritisnutoDugmeLevelFinished` take their hovered or clicked object as a parameter called `xxx`. The name says nothing about what the argument is, and it appears in many level classes. Give the parameter a name that says it is the object under the pointer. The goal is readability only, with no change in behaviour.

In `Level01`, `MouseOverLevelFinished` compares the passed `GameObject` by reference with `levelFinishedContinue`. On a match it swaps in the hover sprite from `mustraLevelFinishedContinue[1]` and returns true. `PritisnutoDugmeLevelFinished` returns 1 for the same match and 0 for anything else. In both methods the argument is named `xxx`, which says nothing about what it holds. Renaming it to `pogodjeniObjekat` ("hit object") fits the Serbian naming already used in these classes and makes clear that it is the object picked under the pointer.

This is a rename of a parameter only. The method names and signatures stay the same, so callers that pass arguments by position are unaffected. I should still check that nothing passes it by the named argument `xxx`. The same pair of methods is repeated in other level classes, and I want them named the same way, so I rename it in each of them. I am leaving the local result variables, such as `xxxParametarZaPritisnutoDugme`, for a later cleanup. A test would only need to confirm that the continue button still returns true or 1 and that other objects, including null, return false or 0.